The cube controls do not build cleanly against the data engine's `ColumnBase` type enums. Code that switches on a column's `DataType` or checks its `ExternalType` uses member names that disagree from file to file. The same concept appears as `Double` in one place and `Float` in another, as `Integer32` or `Dimension`, and as `Date`, `DateTime` or `CyraVexDate`. These names cannot all match one enum.

Every consumer should use the engine's actual names (`type_String`, `type_Double`, `type_Decimal`, `type_Int32`, `typeDate`, and so on). Caption text, NULL display, date formatting and category grouping must behave exactly as before.

In this file there are four places that branch on the data type of the column at a horizontal category level. One builds the caption for a category. One walks forward to find where a run of equal values ends. One walks backward through the outer levels to narrow that run. One joins the values of several levels with " / " into a tooltip-style string. Each switch has cases for `ColumnType.String`, `ColumnType.Double` and `ColumnType.Decimal`. The caption code also compares `column.ExternalType` against `ExternalTypeEnum.CyraVexDate` to decide whether a double holds a date and should be formatted as year-month-day.

The problem is naming, not logic. Across the cube code the same enum members are spelled several ways: `Float` and `Double`, `Integer32` and `Dimension`, `MaskType`, and `Date`, `DateTime` and `CyraVexDate`. Those spellings cannot all be valid members of one `ColumnBase` enum at once. The engine's naming uses `type_` prefixes for `ColumnType` members, `mask_Type` for the mask, and a `type` prefix for `ExternalTypeEnum`. So the fix is to make every consumer use those names consistently. In this file that means `type_String`, `type_Double`, `type_Decimal` and `typeDate`.

I could instead add the old names to the enums as aliases with the same values. I don't want that. Aliases would also keep the confusion alive for the next reader. Casting to integers would lose all readability. A plain rename at every use site is the smallest change that leaves one vocabulary.

The behaviour around each case must not move at all, so I'll keep the rename strictly to the enum identifiers. A double equal to -1e307 must still show as "NULL". A date-typed double must still format with "{0:0000}-{1:00}-{2:00}" from its Year, Month and Day. A decimal that converts to NaN must still show "NULL". Dictionary lookups through `GetDescription` must still take priority over raw values. The run-finding loops compare against `vColumnScroll` with the same bounds, `result<vScrollCount` going forward and `result>category` going backward, and those stay as they are.

The risky part is the mapping itself. Treating `CyraVexDate` as `typeDate` is only right if that member means the same thing the old date check meant. Other files map both `Date` and `DateTime` onto `typeDate`, and map `Dimension` as well as `Integer32` onto `type_Int32`. I still need to confirm in the engine that these collapses are intended and that no distinct value is being merged by mistake. I also need to search the rest of the project for any remaining old spellings, including in the files not yet touched, and rebuild everything that references `ColumnBase`.

For tests, a successful build of every project that uses the enums is the first check. Beyond that, I want tests that pin the observable output. A date-typed double column should render as a zero-padded year-month-day caption. A -1e307 cell should render "NULL". String and decimal columns with and without dictionaries should render their descriptions or raw values. Category spans computed by the forward and backward walks should stay the same on a small multi-level cube.